The data grid code names the row-item interface IOnPropertyChanged in several inconsistent long forms. One spelling goes through BelneLia.EDR.Infrastructure.Events.EDRDataLoaderEvents, one adds a global:: prefix, and the results grid goes through Utilities. Across the infrastructure project, many files also carry using directives for namespaces they no longer use. This noise makes the grids hard to read and hides which interface the code really depends on. The code should refer to the interface by its plain name, consistently, with stale imports cleared out, and grid behaviour must stay exactly as it is.

The input-row data grid casts row items to IOnPropertyChanged before handing them to EDRInputRowDataGridViewModel, and it does so in many places. These include the commit-edit override that calls SetCellValue, the cell status refresh through GetCellStatus, and the context-menu check that enables Paste_MenuItem through CanUserSetCellData. The cut handler uses it too, filtering settable cells and then calling SetSourceItemPropertyValue with string.Empty and SetCellValue with false. So does the paste path, which finds the starting row with vm.Source.IndexOf from the first selected cell or the current cell. Every one of these spells out BelneLia.EDR.Infrastructure.Events.EDRDataLoaderEvents.IOnPropertyChanged in full, and the status refresh adds a global:: prefix. The results column grid reaches the same concept through Utilities.IOnPropertyChanged. Nothing about the behaviour is wrong here. The problem is that the qualification is long, uneven, and points at different-looking paths for what should be one type.

My plan is to write the bare IOnPropertyChanged everywhere in this grid, and in the results grid's row-header handler. I am not adding a type alias or a helper that does the cast. Either would put a new name between the reader and the interface, when the goal is simply to make the interface readable where it is used. The calls, arguments and column indices stay the same: header.ColumnNumber in the edit and status paths, and cell.Column.DisplayIndex and SortMemberPath in cut. Only the type name in each cast changes.

The real risk is name resolution. Every one of these casts uses as, so a wrong binding does not throw. It quietly turns the item into null. If the short name bound to a different interface than the one the view model's Source holds, several things would break silently. CanUserSetCellData would see null and the paste menu item would stay disabled. Cut would refuse to act because the count of settable cells would not match SelectedCells.Count. IndexOf would return -1 in the paste path, and the row headers in the results grid would all read 0. So before relying on the short name, I need to confirm which IOnPropertyChanged it resolves to in each file: through a using directive or through the enclosing namespace. I also need to confirm that the Events and Utilities spellings really refer to the same type. If two interfaces with this name are both reachable, the compiler will report ambiguity, which is the good outcome because it is visible.

Alongside this, I am removing stale using directives across the project, such as Controller, Helpers, Converters, Services, Message, Properties, Views and several ThirdParty and Visualisation imports. Each removal should be backed by a clean build. A directive that looks unused can still be supplying an extension method or a type that XAML code-behind needs, so the compiler, not inspection, has to be the judge.

The other edited files also include a few non-cosmetic edits. In the DataGrids code, GetATVData becomes internal. The bounds check changes to treat a value as out of range when it is below lower or above upper. PrintOrientation gains a Portrain member aliased to Portrait. These deserve their own review, and I will not present the rename as behaviour-neutral for those files.

For verification, the build must succeed with no ambiguity errors. In the running grid, I want to confirm the following. Committing a cell edit still updates the cell value. Opening the context menu over editable cells still enables Paste. Cut on a fully settable selection still copies and then clears the cells, and on a mixed selection it still does nothing. Paste starts at the row of the first selected cell, or at the current cell when there is no selection. The results grid shows one-based row numbers that follow their rows after sorting.